Fetching or saving a classement currently calls the Meuble API routes, so the client either gets furniture data back or writes a classement to the wrong endpoint. Classement reads and saves must reach the Classement routes so the correct data is loaded and stored.

In ApiClassementService, GetClassement builds its URL from "/api/Meuble/GetMeuble" plus the classement id, and Enregistrer posts to "/api/Meuble/Enregistrer". Both deserialise the reply as a Classement. The route strings were probably copied from the meuble service and never renamed, so the reply is probably the wrong type, or fails. The fix is to point them at "/api/Classement/GetClassement" and "/api/Classement/Enregistrer" and correct the comments that still name Meuble. I am keeping the existing Get/Post helpers and only changing the literal routes, rather than moving to a shared constant, to keep the change small.

The same mistaken route appears in the other GetClassement and Enregistrer implementations and in the managers that use UriCombine, so those need the same fix. Synchronize really is meuble-specific and stays as it is. A test should check that GetClassement requests the Classement route with the id as the last path segment, and that Enregistrer posts to the Classement Enregistrer route. The server's routes still need a look to confirm these endpoints exist.